The context-menu handler nested inside the group page is a private class named ModelContextMenuManager. It holds its owning GroupPage in a field called _pModelPage, and its constructor parameter is called pModelPage. The name suggests a model page, not the group page the class actually serves. That makes the command code harder to follow and easy to confuse with the model page's own menu manager. The teamwork page's handler has the same naming problem. The page reference should be named after the page it really points to. Menu behaviour must stay exactly the same.

Inside the group page there is a private nested ModelContextMenuManager that derives from ContextMenuManager. It keeps a GroupPage in a field named _pModelPage, which its constructor fills from a parameter pModelPage. ExcuteCmd returns early when that field is null. Otherwise it branches on the command name. It shows all PMI through ViewControl, refreshes with UpdatePanelData, and renames items through RenameTreeViewItem or ReNameTreeViewItem("Group"). It looks up a parent SGroup through ViewControl.GroupManager. For "ShowHide_Group" it gathers the selected tree items starting from the parent of CurItem. GetSelectedModelItem reads CurItem.DataContext as a PropertyModelItemG. A later method's "Group" case repeats the same gathering of selected items. Every one of these goes through the misnamed field.

The problem is readability, not behaviour. Whoever reads "_pModelPage.GetSelectedItems" inside the group page will assume a model page is involved. This nested class was probably copied from a model page's menu manager, since it also keeps model-oriented command names such as Model_ShowPMI and Model_Refresh. The field name came along unchanged. The type is correct, so the compiler accepts it, and only the name misleads.

The smallest honest fix is to rename the field to _pGroupPage and the constructor parameter to pGroupPage. Then every use inside the class gets updated. I could also rename the class itself, for example away from ModelContextMenuManager. But that name is private and nested, and the page's construction code probably refers to it. It also matches the sibling page's nested class. Renaming it widens the change for little gain, so I leave it for now. The command strings like "Model_Refresh" and "Delete_Seletion_rolo" are keys the menu definitions most likely depend on. They must not change, even though some are oddly spelled. The same goes for the method name ExcuteCmd, which overrides the base class.

The teamwork page has the same pattern: a TeamworkPage stored in _pModelPage. I am renaming it to _pTeamworkPage in the same pass so both pages read consistently. That covers its PMI, refresh, rename and geometry-group branches, including the SGeoGroup creation that calls GetGeometryModelManager and GetUUID. The control flow, including the explicit null check around UpdatePanelData, stays as it is.

There are a few edge cases. The null-conditional call in the refresh branch must keep its "?." form, and the null guard at the top of ExcuteCmd must keep testing the renamed field. I need to catch every occurrence, including the generic call GetParentObjectEx<TreeViewItem>(CurItem) and the nested switch case further down. Any leftover reference would fail to compile, which is a helpful safety net. If some other member of the outer class happened to be named _pGroupPage, the rename could shadow it. I still need to check that, though it seems unlikely since the field sits inside a nested class.

No new test is strictly needed, because the rename is mechanical and a compile checks it. If menu tests exist, they should confirm that each command on the group page still reaches the same page operations. Refresh should still call UpdatePanelData. "ShowHide_Group" should still collect selected items relative to the current item's parent. "Selection_Rename" should still pass "Group". A handler built with a null page should still return without doing anything.